The headless player builds the festival scene, but the manage menu's tab panels and the UI manager's settings and misc popups are never wired as visible, named objects. The new tutorial and panel tests need those panels and popups to exist and be reachable.

Right now each manage-menu tab panel is created with Child, which just parents a plain object, and the UIManager is created with nothing assigned, so its SettingsObject and miscPopup fields are probably left null. The tutorial flow and the panel tests press tabs like ComediansTab, MarketingTab, StaffTab and TicketsTab and walk through stages that likely show or hide these panels and popups. With bare or missing objects, that showing and hiding probably does nothing useful, or dereferences null.

I mean to build the tab panels with Seen and a readable description ("<tab> panel"), and to keep a reference to the UIManager so I can give it Popup("Settings", "Settings") and Popup("MiscPopup", "Misc") right after it is created. I could instead look the objects up lazily inside UIManager, but the scene builder already sets up every other menu here, and wiring these the same way keeps it all in one place. I still need to check that Seen and Popup return what tabItems and the UIManager fields expect. The tutorial test should then run through to stage 37 and find every control interactable.